Monster cash drops are wrong in both modes. In campaign, a monster the wave chose to carry part of its cash quota can still fail to drop that cash. In survival, the wave's value overrides each monster's own template cash. Campaign carriers should always drop their share, and survival monsters should keep their template cash and drop chance.

Right now SetCashAmountToDrop just overwrites CashAmountToDrop with whatever the wave passes. It leaves CashDropLikelihood untouched. So in campaign, a carrier the wave picked for part of its quota still rolls against the template likelihood and may drop nothing, and the quota is not met. In survival, the wave has no quota, but the call still stomps the template amount, probably with zero or some default. I want to put the mode check inside the setter, using G.GameDirector.PlayMode compared to GAMEMODE.CAMPAIGN. In campaign it sets the amount and forces the likelihood to 100. Otherwise it does nothing. I could instead guard every caller in the wave code. Keeping the check in one place is simpler, and the doc comment says why.

Monsters the wave does not pick should drop nothing in campaign. I still need to check that the wave code passes zero for those, or never calls the setter so the template values stand. Tests should cover two cases. A campaign carrier should end up with the given amount at likelihood 100. A survival monster should keep its template amount and likelihood after the call.